This view's code file carries using directives it no longer needs: the DevExpress layout-view namespace, the business-logic chart model namespace and the shell grid-helper namespace. They clutter the header, trigger unused-using warnings and make the file's real dependencies harder to see. They should go, with behaviour and compilation unchanged.

The header of this file in the Sytebex.Shell.View namespace imports DevExpress.XtraGrid.Views.Layout, Sytebex.BusinessLogic.Charts.Model and Sytebex.Shell.View.GridHelper. I believe nothing in the file uses a type from these three. The remaining grid, editor, MvvmLight, Data.Model, Resources, ViewModel, Utils and Tools imports appear to cover everything. The stale lines are probably left over from earlier refactors. The same cleanup is going on across other views, so I am keeping this file in line with them.

The risk is in symbols that resolve silently. If anything still relies on one of these namespaces, for example through an extension method or a name that would otherwise be ambiguous, removing it either breaks the build or binds the name to something else. I still need to check for extension calls and name clashes before I drop them. This change leaves the other directives alone. A clean build with no new warnings, plus the existing view behaviour staying as it is, is what confirms the cleanup.